Our `readBytes` stream extension fails whenever the underlying stream returns fewer bytes than asked for in one `Read` call, which network streams often do. It should keep reading until it has the requested count, failing only if the stream actually ends early.

Right now `readBytes` allocates a buffer of `size`, makes a single `strm.Read(result, 0, size)`, and throws if that call returns anything other than `size`. `Stream.Read` only promises to return at least one byte until end of stream, not the full count. So a perfectly healthy stream that delivers data in pieces is treated as truncated. I'll loop instead. I keep an offset, read into `result` at that offset for the remaining `size - offset`, and stop when the buffer is full or `Read` returns 0. After the loop, I throw only if the offset falls short of `size`. That keeps the existing failure for a real early end of stream and the existing try/return shape.

For the test, I'll add a MemoryStream subclass in the test file whose `Read` caps every call at one byte. Then I'll check that asking it for three bytes returns all three, in order. That pins down the short-read case the single-call version can't handle.